Reading a FlateDecode image stream that uses a PNG predictor returns wrong decoded bytes: each row should appear exactly once, in order, with its filter undone. Images compressed this way extract incorrectly until the decoded data matches the real pixels.

The predictor-undoing path under DecodedStream probably emits a row more than once. A likely cause is a refill or row-advance step that hands back an already returned row instead of moving on. A repeated row would make the output longer than Width × Height × components and corrupt the pixels. I will fix the row bookkeeping in the predictor decoder itself rather than patch the image extraction that consumes it. Every consumer of DecodedStream depends on those bytes.

To pin this down, I am adding a test that reads DecodedStream directly on a 3×2 DeviceGray image with /Predictor 12 and /Columns 3. The data has one Sub row and one Up row. Sub covers the left-neighbour case within a row, and Up covers the dependency on the previous row. The expected result is exactly 10, 15, 20, 11, 16, 21, so any duplicated row fails on length. The test needs the Zlib helper in the other test class, so that helper becomes internal.